When the sign-in server does not answer in time, the app treats the timeout as something other than an unreachable server. A timed-out login deletes the stored session file and leaves the user signed out. A timed-out public-key fetch reports an invalid key. A timeout should behave like any other unreachable-server case: the user gets the retry alert and the stored session is kept, so a slow network does not log people out.

Both request paths in this service catch TaskCanceledException and swallow it. In the login path nothing is assigned, so the new Session keeps a null Status. The code after the try then falls into the else branch, calls File.Delete(path) and sets Authenticated to false. In the key path `valid` stays false, so a timeout ends in rsa.Dispose() and InvalidPublicKeyException. The existing comments even spell out both consequences. Meanwhile the code already has a convention for network failures: HttpRequestException passes through unchanged, and any other exception except TaskCanceledException is rethrown as HttpRequestException carrying only the message. The callers probably already map HttpRequestException to the retry alert, so the smallest consistent fix is to rethrow the cancellation as HttpRequestException(exception.Message) in both catch blocks. I prefer that to special-casing a null Status after the fact, which would leave the key path wrong. The comments that describe the old fallthrough have to go, and the login comment should say that timeouts are included. If a cancellation ever comes from a caller's token rather than a timeout, it will now also look like an unreachable server. That seems acceptable here but is worth a look.

A test should use a server that hangs first on the key request and then on /login/. It should wait the roughly 100-second timeout for the alert and check that Retry is offered each time and that the session file still exists.